A label report can declare a parameter named after a barcode item plus "Text" (for example GoodCodeText for the GoodCode item) to print that barcode's value as text. Today such a parameter does not get the barcode item's value. It should take the text from the barcode item, the same way the item's picture parameters take its image.

In MakeParameterForLabel, any parameter whose name contains "Code" (other than IranCode) goes to a branch that looks up a type code. That branch strips "Code" from the name, adds "ID", reads that column from the good's row and fetches the type's Code. For GoodCodeText this asks for a "GoodTextID" column. That probably fails, or at best prints an unrelated code instead of the barcode value. The picture names built from barcode items ("img"+name, "imgRotate"+name) can be caught by this broad check too.

I could narrow the check to a fixed list of type names, or reorder the branches. A more targeted fix is to keep that branch away from any name that matches a barcode item in lstBarcodeText: "img"+name, "imgRotate"+name or name+"Text". When the list is null the check falls back to false, so the old behaviour stays. I still need to confirm that a later branch actually assigns strBarcodeValue to the name+"Text" parameter. The test should write a minimal rdlc to the temp folder that declares only GoodCodeText. It then calls MakeParameterForLabel with a single GoodCode item whose value is "1001" and asserts the parameter's value is "1001".